The About form's designer code gives the text box and the form odd, unclear Name values. It also looks up the text box's text under a resource key that does not match the control. As a result, the about text probably fails to load, and the designer and code are hard to follow. The controls should carry names matching their fields, and the text should load reliably.

In InitializeComponent, the field textBoxAbout gets Name "_QQ1um8e4HfZa", while its Text comes from resources.GetString("_QQ1um8e4Hf.Text"). The form itself is named "_QQ1um8e4H". These names are unclear. They do not match each other or the field names, and the resource key prefix differs from the control's Name. The WinForms designer and ComponentResourceManager key per-control resources by control name. If the .resx holds the entry as "textBoxAbout.Text", GetString returns null and the about box shows nothing. I'll set the names to "textBoxAbout" and "AboutForm" and use the key "textBoxAbout.Text". I'd rather do that than rename resx entries to fit the odd strings, because designer conventions expect names to mirror fields.

The "$this.Icon" lookup already follows convention and stays as is. I still need to check the form's .resx: it must really contain "textBoxAbout.Text", and any stale keys should be renamed. I also want to check whether other code finds these controls by Name. A test should open AboutForm and assert that textBoxAbout.Text is non-empty and that the Name properties are set as intended.